The client has no way to log a user in through the user service and keep that session for later calls, so every request after login is made without a session. We want a login call that checks the account and password, starts a session under the caller's session id, and has later service calls carry that id. Separately, ZhongHuiOrderAuditing still takes orders typed from the hotel service and copies each one into the user-service type. It should accept the user-service order type directly now that the shared types are being unified.

At present ZhongHuiOrderAuditing takes Model.HotelService.TUOrder items and converts each one with Rows.Copy<TUOrder> before handing the array to ICheckInService. That copy exists only because the parameter and the service contract use different generated types. Other service signatures are being pointed at one shared set of types, for example SaveCheckIn now takes Model.HotelService.THUser and Model.RoomService.TRRoom, and the extra SaveUnitAccount overload that did a Rows.Copy is going away. So I'll type the parameter as the user-service TUOrder and just call ToArray, and keep null orders as null instead of an empty array. The null handling then matches how reserveRooms is already treated. Callers that pass hotel-service orders probably need to be retyped, and I still need to check them.

For login I'll call VerifySuccess on IUUserService through the existing User<,> helper. I'll store sessionId on ServiceChannel.SessionId only when a non-null THUser comes back, so a failed login leaves any earlier session as it was. Tests should check that the session id is set on success and unchanged on failure, and that a null orders argument reaches the service as null.